When phases are copied to a person with an insert date that moves the copy in time, the person's existing phases get trimmed or deleted around the source phase's original dates rather than around the dates where the copy actually lands. As a result, existing phases that the copied phase now overlaps stay untouched and overlap it, while phases in the original time range get cut or deleted for no reason. Trimming and removal should apply to the span the copied phase occupies after shifting, so a shifted copy never overlaps the target person's phases and unrelated phases are left alone.

Right now, for each source phase, the loop asks `getPersonTermine` for the person's phases between `sourcePhase.Anfang` and `sourcePhase.Ende`, the unshifted dates. The comment even says this is deliberate. The three filters use those same unshifted dates. One deletes target phases wholly inside the span. One cuts phases that start earlier so they end on the start day. One moves phases that end later so they start on the end day. The new termin, though, is added with `Anfang = sourcePhase.Anfang + shiftDays` and `Ende = sourcePhase.Ende + shiftDays`. Whenever `shiftDays` is non-zero, the cleanup runs on one interval and the insert lands on another. That is the bug. The intent stated in the comments is that the copy should not overlap existing phases, and that only holds if cleanup happens where the copy goes.

The fix is to compute the shifted start and end once per source phase and use them everywhere: in the lookup, in all three `Where` filters, and as the new `Ende`/`Anfang` values for the cut phases. I prefer local variables over writing `+ shiftDays` inline in each place. Repeating the expression is exactly how one site could drift out of sync again. The insertion line already computes the shifted values itself, so it can stay as it is. Reusing the locals there would be tidier but isn't necessary. The comment above the lookup must be rewritten, because it currently describes the wrong behaviour as intended.

A few edge cases need thought. With `shiftDays` at zero nothing changes, which is a useful regression check. A target phase spanning the whole shifted span still matches both the start filter and the end filter, so it gets cut at both ends, as the existing comment says. The filters compare `.Date`, and the shift is added to the full value before `.Date` is taken. That should behave like the old code as long as `shiftDays` is whole days. I probably need to confirm that `shiftDays` is a day-based `TimeSpan`.

Tests should set up a person with phases around both the original and the shifted range, then copy with a non-zero shift. They should check three things: phases inside the shifted range are deleted, overlapping phases are trimmed to the shifted boundaries, and phases only in the original range are untouched.